The exact-runtime-type checks in the SOLVETRASalesOrderLineV2Entity code are hard to read. Each one wraps the record, its GetType() result and typeof(Common) in redundant casts to object before comparing. This makes a simple "is this a plain Common buffer?" test look more complicated than it is, and it hides the intent described in the nearby comment. I'd like these comparisons written plainly so the check reads as a direct type comparison. The behaviour must not change: a plain Common still means no table-backed record, and any other runtime type is still cast through GetMapTable().

Today every place in this file that takes a Common buffer, from base.data(), base.data(_from) or the various SalesLine and RetailSalesLine buffers, checks whether the buffer's exact runtime type is Microsoft.Dynamics.Ax.Xpp.Common. When it is not, the code casts GetMapTable() to the concrete table or entity type. The comparison is written as (object)((object)record).GetType() != (object)typeof(Common). That casts the record to object, calls GetType, then casts both the resulting Type and the typeof expression to object before comparing.

The casts are pure noise. GetType() is non-virtual on object and gives the same result whether it is called through the record's static type or through object. So the inner cast does not change which method runs. The outer casts matter more than they seem to, because they decide which != is used. With both sides as object, C# uses reference inequality. Without them, both sides are System.Type, and Type defines its own operator !=. For runtime types from GetType() and typeof, the Type objects are canonical, so the overload and reference comparison give the same answer. For these call sites the result does not change: a plain Common buffer still takes the else branch, and anything else still goes through GetMapTable().

I'm choosing to drop the casts rather than switch to something like `is` or IsSubclassOf, even though those might look more idiomatic. `is Common` would be true for every table buffer, since tables derive from Common. That would flip the meaning. The comment above the first site says the check compares exact runtime types, and that is the contract to keep. Type.Equals would also work, but a plain != matches the comment's wording and is the least surprising form.

The sites to touch are the three data() overloads on the entity, and the five comparisons further down. Those five check buffer, salesLineBuffer, retailBuffer and updatedBuffer before mapping to SalesLine or RetailSalesLine. I'll leave the casts on the GetMapTable() results as they are. Those are real downcasts from Common to the concrete type and are needed. The SetNullCursor branches and the entity assignment logic stay as they are too.

A companion cleanup is happening in SOLVETRASalesOrderEntity. There, doubled casts around the DataEntityRuntimeContext and persister construction in __doInsert, __doUpdate and __doDelete collapse to single casts. It is the same kind of redundancy, so the two changes belong together. Any other files generated in the same style probably have the same pattern and may be worth a look later, but I won't widen this change speculatively.

For tests, the behaviour to pin down is the branch decision. If data() returns a bare Common instance, the entity variable must take the non-mapped path. If it returns a SOLVETRASalesOrderLineV2Entity, or a buffer whose runtime type is SalesLine or RetailSalesLine, GetMapTable() must be cast and used. A case with a subclass of Common that is not Common itself is useful. It shows the check is still exact and not an is-style check. Running the existing insert and update flows for sales order lines should be enough to catch a regression in the mapped-buffer paths.